In the INTERLIS import wizard, choosing a different INTERLIS file after one has been parsed keeps the old structure. Later pages then show the previous file's model. Changing the file should make the wizard parse the newly chosen file when the page is validated.

In OnValidateSemanticalErrorsAndWarnings, parsing runs only when DataObject.InterlisStructure is null, so that returning to the page doesn't re-read the file. The file-change handler resets UseExistingMappingFile, MappingFileFullName and Mapping, but it leaves InterlisStructure alone. After a file change the guard therefore sees a structure that is still set, skips parsing, and the stale model from the old file carries on to the later pages. The comment even calls this out: the mapping is cleared but the structure is not.

The simplest fix is to null InterlisStructure in the same place the mapping is cleared. That keeps the "parse once per file" guard and stays in line with how the mapping is already reset. The alternative, remembering which file the structure came from and comparing names on validation, adds state for no real benefit. I also need to update the comment so it says the structure is cleared too.

A test should check two things. Revisiting the page without a file change must not re-parse. Selecting a new file must produce the new file's structure. I also want to check whether that handler runs when the user picks the same file again, because that would trigger a harmless re-parse.